In GetTotalRowCount, the local variable that holds the row count has an unclear name, hazzat, that says nothing about what it contains. Anyone reading or maintaining the method has to work out its meaning from context. Give it a descriptive name so the method reads plainly. Behaviour must not change: the same counts are returned and cached for the root table.

GetTotalRowCount picks a count in one of three ways. For a non-root table it uses that table's loaded Rows.Count. When FillMethod.GetRecordCount is null it uses the loaded row count of the root table. Otherwise it calls the adapter's count method by reflection through InvokeMember. When dataTable is null or names the root table, it then stores the result in lastRootRecordCount, and it returns the value. All of this flows through a single local called hazzat. The name is unclear and hides the one thing the variable stands for. The comment above it already says it holds the row count, so renaming it to rowCount makes that comment nearly redundant. I'll keep the comment anyway.

This is a pure rename of a method-local, so nothing outside the method can refer to it and no other file needs to change. I'm leaving the branch logic, the reflection call, its arguments and the caching condition exactly as they are. I'm not taking this chance to restructure anything, such as hoisting the repeated Util.GetRootTable(DataSet) lookups, so the change stays trivially reviewable. No new test is needed. Existing coverage of the three count paths and of the root-count caching should pass unchanged, and it only has to compile and behave identically.